When a player has reached exactly level 6, the chapter 2 button in the level-select screen is enabled, but tapping it does nothing. The same happens with chapter 3 at level 12. Players who have just unlocked a chapter should be able to open it.

In the chapter switch, case 2 only moves "fasl2_place" into view and shifts the "Content" RectTransform when openlvl > 6. The comment on that check says Start enables the button from openlvl 6 onward. So at exactly 6 the button is clickable but the handler silently breaks out. Case 3 has the same mismatch with openlvl > 12. These are off-by-one errors. The fix is to make each handler agree with the unlock rule by using >= 6 and >= 12. I will also reword the comment so it no longer states the wrong threshold.

I could instead raise the threshold in Start, but that would make progress feel one level further away. The comment says Start treats "from 6 onward" as the rule. I still need to check the exact comparisons Start uses for chapter 3 and any later chapters, so every handler matches its button. A test should pin down that at openlvl 5 chapter 2 stays closed and at 6 it opens with isins = 2. The same should hold at 11 and 12 for chapter 3.